On servers whose regional settings use a comma as the decimal separator, TSYS amount strings such as "12.50" are misread or cause an exception when the response is mapped. The requested and approved amounts should parse the same way on every server, whatever its locale.

Right now the mapping turns tResponse.transactionAmount and tResponse.processedAmount into decimals with Convert.ToDecimal and no format provider. That call follows the current thread culture. The gateway probably always sends amounts with a dot as the decimal separator, so on a machine set to a comma-decimal culture a value like "12.50" can come out as 1250 or fail to parse. That would corrupt RequestedAmount and ApprovedAmount, and the absolute-value amount comparison further down depends on them.

The fix is to pass CultureInfo.InvariantCulture to both calls. Changing the thread culture globally would touch far more than this adapter. The file probably needs a using for System.Globalization, which I still have to check. Empty or null amounts still map to "0". A non-numeric amount still throws, as the comment says. A test should run the mapping under a comma-decimal culture and assert that "12.50" becomes 12.50m for both fields.